The data adapter methods behave badly after a Firebird error once Common.HandleDatabaseError has dealt with it. The load methods then index Tables[0] on a DataSet that Fill never populated, so they throw IndexOutOfRangeException. The update, insert and delete methods still return true, so callers cannot tell that the write failed. I want a failed load to come back as an empty table and a failed write to return false. Callers can then react to database problems instead of crashing or assuming the write worked.

In this adapter, each method catches FbException and passes it to Common.HandleDatabaseError, then lets execution fall through past the finally block. For the DataTable loaders, that reaches the line that returns the DataSet's first table. Fill never ran, so the DataSet has no tables, and that line throws IndexOutOfRangeException unless HandleDatabaseError throws on its own. For the bool writers, the fall-through reaches the unconditional return true. That value hides both a failed write and a real error. The existing comments already describe both defects.

The smallest fix that keeps the current signatures is to return from inside the catch: an empty DataTable for the loaders and false for the writers. The finally blocks still dispose the commands and close the connection, because a return in catch does not skip finally. Another option is to check the table count after the block. I prefer to give the error path its own explicit exit, because that keeps the success path unchanged.

One edge case needs stating plainly. An update that matches no row still returns true, because only a database error counts as failure. I'll rewrite the comments to describe the new behaviour instead of the bug. The sibling adapters have the same pattern and need the same treatment. Callers that relied on the exception, or on always getting true, probably need a look. A test should force an FbException and check that a load returns a table with no rows, that a write returns false, and that the connection is closed in both cases.